The design-screen view-model code no longer resolves the name `Manager` the way it is meant to. Inside the `TELRIVIA.MLV5.MLDesign.Design.UI.View` namespace, two namespaces can answer to that name: `TELRIVIA.MLV5.MLDesign.Manager` and `TELRIVIA.MLV5.MLDesign.Design.Manager`. Calls such as `Manager.Design.UndoBufferInfo(...)` and the declarations of the `DesignUndoBufferInfo` variables bind ambiguously or to the wrong one, so the arrange, align, group, rotate and insert commands are put at risk.

Every `DesignViewModel` and `ViewModelBase` file should bind each of these names to the intended namespace. Undo and redo for these operations must keep working as they do now.

Throughout the partial classes of `DesignViewModel` and `ViewModelBase`, the code writes `Manager.Design.Something(...)` to reach the manager facade. For the undo entry type it writes `Manager.DesignUndoBufferInfo`. The same bare `Manager` prefix is used for both. But the two things appear to live in different namespaces. The facade lives under `TELRIVIA.MLV5.MLDesign.Manager`, while `DesignUndoBufferInfo` lives under `TELRIVIA.MLV5.MLDesign.Design.Manager`. C# resolves a simple name by walking outward from `TELRIVIA.MLV5.MLDesign.Design.UI.View`, and on that walk it reaches the `Design` level before the `MLDesign` level. So a bare `Manager` probably lands on `Design.Manager` first. One file also carries a file-level `using TELRIVIA.MLV5.MLDesign.Manager;`, but that directive does not beat a namespace member found on the way out. Depending on what `Design.Manager` contains, this gives a build error or a quiet mis-binding.

Two obvious fixes exist. One is to write `global::TELRIVIA.MLV5.MLDesign.Manager.Design...` at every call site. The other is to rename one of the namespaces. Both touch far more code than needed, since `Manager.Design.*` calls are spread everywhere, including `StartObjectsEditing` and `SetSymbolWizard`.

Instead I will add `using Manager = TELRIVIA.MLV5.MLDesign.Manager;` inside the namespace block of each affected file. An alias declared there is checked at the `View` level, before the lookup climbs to `TELRIVIA.MLV5.MLDesign.Design`. A file-level alias would not achieve that, because the enclosing namespace member would still win. With the alias in place, every existing `Manager.Design.*` call keeps its text and binds to the facade.

The cost is that `Manager.DesignUndoBufferInfo` would now point into the facade namespace, where the type does not live. So those declarations become `Design.Manager.DesignUndoBufferInfo`, which resolves through the outer `TELRIVIA.MLV5.MLDesign.Design` namespace. That applies to the align-vertical, center, and group handlers here, and to the rotate, ungroup, insert, add/assign graphic and image, and arrange handlers elsewhere. The file-level `using TELRIVIA.MLV5.MLDesign.Manager;` becomes redundant next to an alias of the same name, so I'll drop it. I still need to check that nothing in that file used a type from that namespace unqualified.

Aliases are per-file, so every partial file that uses the `Manager.` prefix needs its own alias, including files beyond the ones I've touched so far. Names like `Common.Design.EnumOperationMode` go through a different path and should be unaffected, but I want a quick look at any other bare `Design.` prefixes, because `Design` now also means the namespace at this level.

The first check is that the solution builds cleanly. Beyond that, a test or manual run should confirm that aligning vertically, centering, grouping, rotating, and inserting each still record one undo entry, and that undo then restores the earlier layout. That proves both the facade call and the undo entry type bound to the intended targets.